The traffic type list hardcodes its images as raw numeric drawable resource ids. These numbers go stale whenever resources are regenerated, which leaves the wrong icon or a missing one. The entries should refer to their drawables by name so they stay correct across builds.

Right now each TrafficModel entry in the list (bus 大巴, rail 高铁, plane 飞机, ship 轮船, car 汽车) sets Image to a literal integer such as 2131165772. The comment above the entries calls these "compiled drawable resource ids". A value like that only matches the resource table it was taken from. Once drawables are added or reordered, the integers probably point at some other image or at nothing. The fix is to use the generated Resource.Drawable constants, so the compiler resolves them on every build. This is the same pattern the rest of the project already uses for Resource.Id and Resource.Mipmap, and I am applying it to the push type list, ClockIcon and the FindViewById/style/font calls too.

I keep the Ids and the order exactly as they are. The comment notes that Ids are not in list order (4, 2, 1, 3, 0), and callers may depend on that. I also remove "compiled" from the comment. The names I use (traffic_bus, traffic_rail, traffic_plane, traffic_ship, traffic_car) must exist as drawables, or the build fails. That failure is what we want. I still need to confirm that each named drawable is the image the old number pointed to. A test should check that every entry's Image equals its named drawable constant, and that Id/Name pairs are unchanged.